The room tests cover creating a room, setting it up, chatting, a guest joining and readying, starting into the stage and leaving. They never exercise the host removing a player, so the room players' menu kick goes untested. We want the host to be able to kick the guest from that menu: the guest should get a system hint and vanish from the room. Separately, the qualifying match test's rival should play out all four sections of the song rather than only two.

Today the room test brings the guest back into the waitingroom and checks that EngineHost.Find finds it by its UserID. Then it goes straight to the return button. Nothing taps the guest's slot or drives the players' menu, so the kick path is never covered. The kick behaviour itself probably lives in other files changing alongside this one. I want the test to check what the host sees and what the server tells the guest.

Right after the guest is confirmed present, I'll tap the guest's place in the room at (480, 321) and let three frames pass so the menu opens. Then I click item3 under wnd_MenuList/ItemList/Root/FirstItemList/Controler, which I take to be the kick entry; its index is worth a check against the menu's item order. I assert that the guest received SERVER_SYSTEM_INFO, the hint it is told. I also wait with Frames(1, …) until EngineHost.Find returns null for the guest's id. Checking both pins the message to the guest and the room's removal of it, and neither alone would do. The existing return-button flow then runs unchanged, so the host still leaves afterwards. I'll update the test's header comment to say the host kicks the guest out.

In the qualifying test, the rival currently sends 0x66 only for sections 0 and 1. The song on that stage probably has four sections now, so I'll loop sections 0 to 3 with the same scores. The comment will say the rival wins its four sections. The stage-and-dancing assertion stays as it is.